The background music misbehaves when tracks change. After a reset, triggering the dark track a second time leaves it silent. Resuming from a pause after a new track has been chosen can jump to the old track's saved position instead of the start. Both should play correctly.

Pausing goes through InterpolateVolumeTo_0, which saves the play position in the `time` field. InterpolateVolumeTo_1 then does `BGM.time = time` to resume. When a random track is picked, or when the code switches to DarkestBGM, BGM changes to a new clip, but `time` still holds the previous clip's position. The next resume seeks the new track to that stale offset. The dark-track switch also sets `BGM.volume = 0` on the outgoing clip just before the `BGM = DarkestBGM` assignment. If the outgoing clip is DarkestBGM itself, which is probably what happens on a second dark call after the reset, the new track starts at volume 0 and stays silent.

The fix is to reset `time` to 0 wherever BGM is reassigned. In the dark path I also set the volume back to 1f after the assignment. I prefer this to clearing `time` inside InterpolateVolumeTo_1, because that would break a legitimate resume of the same track. I'll update the comment there to match. A test should invoke the dark track again after the reset and check that DarkestBGM's volume ends at 1.